The interstitial test passes or fails depending on which tests ran before it. If an earlier test showed a reward ad, the reward-ad cool-down can still block interstitials, so the early assertions that expect an interstitial to be allowed can fail for reasons unrelated to what they check. The test should give the same result in any order. It should still confirm that a recent reward ad blocks interstitials while that cool-down is in force.

AnInterstitialNeedsEveryConditionAndAListedLocation changes the game count and Time.realtimeSinceStartup, then asks GameSettingsUtils.Instance.CanShowAnyInterstitial(). It only touches the ads settings late in the test, where it clears the global and per-game cool-downs before sending AdEvents.SendRewardAdShown(). Before that point the booted rewardAdsInterstitialCoolDown is in force. The record of the last reward ad probably survives between tests, so a reward ad shown by another test can make every interstitial check here fail, including the ones meant to pass.

I'll add a small helper that reads LooperGameSettingsManager.Instance.GetGameSettings().adsSettings, sets rewardAdsInterstitialCoolDown to -1 and returns the settings. I call it at the start of the test and again right after Restart(), because the settings probably belong to each boot and a restart may reload them. That second call also gives me the ads reference earlier, so the later code keeps using it instead of fetching it again. Resetting the reward-ad history itself would be another route, but I'm not sure where it is kept. Turning off the cool-down that reads it keeps the fix inside this test.

Since the cool-down is now -1 by default, the reward-ad part of the test has to turn it back on. I set it to 30000 just before SendRewardAdShown(), so the check that a fresh reward ad blocks interstitials does not depend on the configured value. The existing step that sets it back to -1 afterwards stays as it is. The test should show that the reward ad blocks an interstitial only while the cool-down is set, and that nothing left by other tests affects the result.